Setting the bound SelectedItem on the TreeView selection behavior from the view model does nothing: the tree never selects the item. Only the view-to-model direction works. Setting it from the view model should select the matching tree item, so two-way selection binding really works.

SelectedItemProperty is registered with only a name, type and owner type. It has no metadata, so no change callback. The doc comment even says OnSelectedItemChanged runs only if something else wires it up. When the view model writes a new value through the binding, the property stores it and nothing reacts. The tree's selection stays where it was. The fix is to register the property with PropertyMetadata that has a null default and OnSelectedItemChanged as its callback, and to update the comment to match.

I wire it through metadata rather than subscribing somewhere else, such as in OnAttached, because metadata is the standard way to hook changes on a dependency property and it covers every write path. OnSelectedItemChanged needs a look to confirm it has the static PropertyChangedCallback signature and handles a null new value. I also want to check it doesn't loop when the tree's own selection handler writes SelectedItem back. A test should set SelectedItem from the model and assert the matching TreeViewItem becomes selected.